After the warrior fight ends a round, the coin reward for the next fight is wrong: it is priced from the finished round's state instead of the new round's opening minion fight. Starting a fresh run has the same problem, since the reward is priced from leftover state. The reward shown and paid for each fight should always match the fight actually being played.

Right now the advance method increments _fightWithinRound, picks a new _minionVisualIndex, and then calls UpdateCoinsForWinThisFight. Only afterwards does it check whether _fightWithinRound exceeds _numberOfMinionsInThisRound and roll the round over. That block probably resets the counter and moves _currentRound on, and it calls RandomiseNumberOfMinionsPerRound and SetVisuals. So on the step after the warrior fight, the price comes from a counter one past the warrior fight and from the old round's minion count. Then the state changes under it. Reset has the same flaw: it prices first, then rebuilds _warriors, rerolls the minion count and sets visuals. The cause is ordering, so the fix is to price last in both places, once all state for the upcoming fight is settled. I could instead recompute the price inside the roll-over branch, but that would duplicate the call and still leave Reset wrong.

Edge cases: a round with zero minions, where the first fight is already the warrior; and the exact boundary where the counter equals the minion count, which must price as a warrior fight. Other subclasses of RoundData, or callers that read the coin value, may rely on the same ordering and still need a look. A test should pin three things. After winning the warrior fight, the reward equals the first minion fight of the new round. After Reset, the reward matches a fresh round's first fight. The fight at index _numberOfMinionsInThisRound is priced as a warrior.